Window IDs in the EWINDOW_ID enum use inconsistent names. Some have a WINDOW_ prefix, some are bare upper-case tags, and the same window can appear under different spellings in different callers. Every window should have one consistent, readable name that matches its window class, so lookups and destroys are predictable.

The timer window tears itself down by calling Global.WindowMgr.DestroyDynamicWindow with EWINDOW_ID.WINDOW_CTIMERWINDOW. It does this in two places: the stop path, after StopCoroutine("Coroutine_Time"), and the end of the coroutine when m_bClose is true. Other callers reach the same timer as TIMER or WINDOW_TIMER. That makes it hard to tell whether they all mean one id, and a mismatch would leave a timer alive or fail a lookup.

I'm renaming the enum members to PascalCase names that follow the class, so the timer becomes TimerWindow, next to ArenaWindow, DungeonWindow and the rest. Adding aliases would keep several names alive, which defeats the cleanup, so I rename the members themselves and update every reference. In this file that means both destroy calls. The arena, dungeon and parser callers move together, and probably more files need the same change. A build that compiles shows nothing is left behind. A test should confirm that the window CArena gets through GetDynamicWindow<CTimerWindow>(TimerWindow) is destroyed when StopTime or the close path runs.